The item 62 dialog, where a time is entered as minutes and seconds, has its own copy of the OK and Cancel handling instead of behaving as one of the value-entry dialogs. It checks input, range and refusal separately from the CH1/CH2 and manual-setting dialogs, so the two can drift apart. I want it to be the same value dialog, just with two fields for minutes and seconds. Range checks, the msg077 refusal, closing on success and the way the value is stored and sent should all come from one place.

Today SettingDisp's Button1_Click checks IsNumeric on DispSetdata. It scales the number by 10 to the power Decimals with rounding away from zero and hands the result to SetItemValue. On success it closes; otherwise it puts msg077 in ChangeData. SettingTime repeats this by hand: numeric minutes and seconds, seconds from 0 up to but not including 60, then SetItemValue of minutes * 60 + seconds. It also has its own Button2 close and sets its own title to btn062.

I plan to make SettingTime a SettingDisp and split out only the part that differs, which is turning the entered text into a raw value, as an overridable step. One OK handler then serves every dialog. An entry that is not a number needs a signal, and I use NaN so the step still returns a Double and SetItemValue keeps its signature. A separate flag or a nullable would work too, but it would spread through every caller. The catch is SetItemValue itself. Its test `Raw < Low_lim Or Raw > High_lim` is False for NaN, so NaN would get past it and reach CShort, which would probably throw. I need to rewrite it as "not inside Low_lim to High_lim" so that NaN is refused.

SettingTime then needs its inheritance set in the designer, and that still needs a look. Its Load keeps filling Label2 with MakeTextdata, because init_setdata writes the present value to SettingDisp, not to this dialog. I drop the btn062 title line, but I still need to check where the title now comes from. The test helper Enter picks any SettingDisp and types into DispSetdata, so it now has to skip SettingTime. Tests should cover these cases for item 62: seconds of 60 or -1 are refused with msg077, non-numeric fields are refused, and a valid minutes:seconds entry is stored.